Two spots in the transfer UI code are noisier than they need to be. The contact list loop builds each view model in a throwaway local. The string-escaping helper chains three replacements through single-use temporaries. Tidy both so they read directly, with identical behaviour.

Right now the loop over `enList` creates a `ContactItemViewModel` into `model1` and adds it to `list` on the next line. The escaping method, when `str` is not null or empty, replaces "," with "&iac;" and stores the result in `str1`. It then replaces "\n" with "*isn;" into `str2`, and "\r" with "*ien;" into `str3`, before returning it. None of these locals is used again, so they only add lines. I pass the constructor result straight to `list.Add` and chain the three `Replace` calls in one return expression.

The order of the replacements must stay exactly as it is. No replacement text contains a comma, newline or carriage return, so the order does not change results today, but keeping it avoids any doubt. The null-or-empty branch stays as it is. A test should feed in a string containing commas, "\r\n" and lone "\n". The escaped output must match what the current method produces, and an empty input must still take the else branch.